In DemoPage, the field that holds the loaded VOICEVOX core instance is named `_cvi`. The name is unclear to anyone reading the synthesis demo and the repeated-synthesis test. Both paths look up speaker keys through it with `KeyOf`, and nothing in the name says what it holds. The field should get a descriptive name that says it is the VOICEVOX core. Every use, and the comment that explains why it is non-null once preparation has succeeded, should use the same name. Behaviour must not change: the same jobs, speakers and output as today.

Today DemoPage keeps the core instance in `_cvi`. Two places build `NorroRia.Audio.VoicevoxSpeech.Job` values from it. The first is the demo that runs only when `VoicevoxSpeech.IsPrepared` is true. It makes three jobs, with keys from `_cvi!.KeyOf(Audio.CoreSpeakerMap.SpeakerId(...))` for "esupeakuto" and "jgk". The second is the repeated-synthesis loop. It maps each `Spoken` entry from `_speechTexts` to a job through `_cvi!.KeyOf(u.SpeakerId)` inside `Task.Run`. A comment above the first block says the speaker keys come from `_cvi` and that it must already be set when preparation has succeeded. That comment is what justifies the null-forgiving `!`.

Nothing is broken. The trouble is that `_cvi` does not say what it is, so the comment and the call sites read badly. I am renaming it to `_voicevoxCore`, which matches the `VoicevoxSpeech` naming around it. I thought about adding a non-null accessor property so the `!` could go. That would change structure and null-handling, and I don't want to do that in a rename. So I keep the pattern as it is: `!` on the first use in each expression, then plain access for the later jobs in the same initializer, exactly as now.

The field declaration lives in a part of DemoPage outside these two blocks, probably in another partial file, and has to be renamed too. So does the place that assigns it during preparation, and any dispose or release code for it. `ProbeRelease` runs right after the loop and may touch the core, so it still needs a look. A project-wide search for `_cvi` should come back empty afterwards. If any reflection or logging uses the name as a string, that needs a check too, though that seems unlikely. The comment text changes to name `_voicevoxCore` and keeps its meaning.

This is a pure rename, so there is no new edge case. Synthesis still does nothing unless `IsPrepared` is true, and the repeated test still drops any text that `TryOf` does not turn into a `Spoken`. To check it, the project must compile with no remaining `_cvi` references. Running the demo should then print the same "合成 戻り" count as before. The repeated test should report the same result count per round as before.